In ThoughtAppearance, the local that holds the copied head bone is named `skeletonSeal`. That name suggests it is the seal object, but the seal is a separate GameObject parented to it. The variable should be named for what it is, so readers don't confuse the bone copy with the seal. Behaviour must stay the same.

The local receives `moving.CopyTransform(head)`, the copied head transform, or null when no head copy exists. The code then creates a separate GameObject, "AureolaSolarDeElatt", as the actual seal. When the head copy is present, the seal is parented to it and positioned slightly up and back from it. Otherwise it hangs from `moving.Root.transform`, 1.72 units up and 0.15 back from the owner. Because the variable is called `skeletonSeal`, the parent and the seal read as the same thing. The comment already says "copied head bone". Renaming the local to `headCopy` makes it match `torso`, which is taken from `chest` the same way.

This is only a rename, so every use in the null checks, the parent choice and the position expression changes together, and both fallback branches stay as they are. Nothing outside this method refers to the local. A test should only confirm that the seal's parent and world position are unchanged, both with and without a copied head.